The comments above the scenario tests in the LanmeNex and ValdeTor wizard test classes open with "Job 1:", "Job 2:" and so on. These numbers say nothing about the code. They read as if they point to some outside list of jobs that a reader cannot find, and they go stale as soon as tests are added, moved or split. The comments should just describe what each test covers, starting straight with that description, so they stay correct and readable without extra context.

Each [Fact] in these wizard test classes has a two- to four-line comment above it. The LanmeNex tests include TreeEditsGatewaysAndMetersAndNextSavesThem, GatewayTestConnectsAndReportsClosedPort, TypePagesEditLoadAndSaveDefinitions and ValdeTorPagesFollowTheTree. The ValdeTor WizardJobsTests include WelcomeThenLicencePage_RefusesEmptyAndMalformedKeys and GatewayIdAddsTheGateway. Every comment begins with an ordinal label, "Job 1:" through "Job 5:", and the numbering restarts in each class. The prose after the label already says what the test does. The label only adds an order that nothing in the code enforces or refers to. xUnit does not run facts in declaration order anyway, so the number suggests a sequence that does not exist.

I considered renumbering the labels or naming the jobs in them instead. Either way the comments still depend on an outside list, and both would need upkeep every time a test is inserted. Dropping the prefix and capitalising the first word of the remaining sentence is the smallest edit that leaves a self-contained description. I keep the sentence wording otherwise unchanged, because it already matches what the tests check.

The same label pattern appears in the ValdeTor test class, so I clean it up there too. Other test files probably use the same "Job N:" style and still need a look, so the convention ends up consistent across the suite. The class name WizardJobsTests keeps the word "jobs", and I leave it alone because renaming it is a separate matter. Nothing here affects behaviour. The only thing to confirm is that the test projects still build and that the same facts are discovered and pass as before.